Saving an AllatiaCorporateEmail record is broken when more than one key condition applies. The match condition handed to the shared insert/update helper joins its parts with commas, which does not form a valid condition. It should join them so the helper finds the intended existing row.

While the method builds its values, it collects the key conditions in valueSql and places the marker "I217D" between the pieces. It then strips the first five characters and replaces every marker with ", " before passing the result as the fifth argument to Utils.I. In some sibling models, that argument is named keyFilter, where or Conditions, so it is probably a row-matching condition. Conditions joined by commas are not a valid boolean expression. The fix is to replace the marker with " and " so every key has to match.

I could rebuild valueSql without a marker, but the marker and the Substring(5) trim are local to this method. Changing only the replacement text keeps the rest of the string untouched. With a single condition, no marker remains, so that case stays the same. A value that happens to contain "I217D" would also be replaced, which still needs a look. A test should save a record with several key fields and confirm the condition reaching Utils.I reads "… and …" and updates only the matching row.